NumberController's local variable names make the digit-display code hard to follow. The container's RectTransform is called `otherrect`, though it is the controller's own container. The formatted string being rendered is called `cash`, even though the component shows any number. The sprite lookup index is called `num`, and a position vector is called `ld`. Readers have to work out what each one holds. I want these locals renamed so they say what they are, with behaviour left exactly the same. This is a readability cleanup before further work on this component.

The controller has three places where local names hide their meaning. In the sizing code, `otherrect` holds `transform.GetComponent<RectTransform>()`, the controller's own container. The code sets its height to the tallest child sprite (`maxSize.y`). If the anchors stretch vertically (anchorMin.y == 0 and anchorMax.y == 1), it also zeroes the vertical offsets. In the tween's OnUpdate, `cash` holds `value` formatted with "N0" when `showComma` is set, and with plain ToString otherwise. That string decides which children are active and which sprite each digit position shows. Inside that loop, `num` is `n - 1` wrapped so 0 becomes 9. It indexes `numberimg`. Finally, where a digit object is parented, `ld` is the local position whose z is flattened to 0.

There is no bug here. The need is only that `cash` suggests currency, `otherrect` suggests some other object, and `num`/`ld` say nothing. I'll rename them to `containerRect`, `text`, `spriteIndex` and `position`. These describe what each value is rather than where it came from. I'm keeping the change to renames only. I won't fold the repeated `GetComponent<RectTransform>()` calls into the existing variable, even though the sizeDelta line still calls it again for the x component. That would be a separate, if harmless, edit, and I want this one to be obviously behaviour-neutral.

I need to check for collisions. The OnUpdate lambda already refers to a `digit` field or local in `i < digit || (i == digit && n == 0)`. So none of the new names can be `digit`, and the position variable must not shadow it. In the later method, `digit` is the GameObject being parented, so I use `position` there. `text` has to be checked against any field or parameter named `text` in scope of the lambda. If one exists, the local would shadow it and still compile, but it would confuse readers. I'll grep the file for it before settling. `spriteIndex` and `containerRect` should be new names in their scopes.

All of these are method-local, so nothing outside this file can reference them. No serialized fields or public members change, which means Unity scene and prefab data are unaffected. Comments mentioning the old names need a look, but the nearby comments describe behaviour, not variable names.

There's little new behaviour for a test to cover. Still, a play-mode check should pin down a few cases. The same values with and without `showComma` should produce the same active children and sprite assignments as before the rename. Zero digits should map to the last sprite. The container height should match the tallest digit, with offsets zeroed only when vertically stretched.